The MAUI layer is missing two things. First, the startup registration that apps call, UseDevExpress on the MAUI app builder, should wire the controls' initialization into the app and make the print and save-file dialog services available. Second, the filtering UI needs a way to tie a data control's overall filter to per-column filter editors. Each column should see only its own part of the filter, and resetting should clear the whole thing. Both need tests that pin the behaviour down.

Today the theme and property tests only exercise helpers such as SetPropertyHelper. Nothing checks what UseDevExpress contributes to a built MauiApp. Nothing splits a control's CriteriaOperator per column for the filtering UI either. I am adding a FilteringUIContext in DevExpress.Maui.Core that talks to the data control through a small FilteringUIContextClient made of get/set filter, create column and dispatch delegates, reading only its binding context directly. Because it depends on delegates rather than a concrete grid, it can be driven from a unit test with a local variable standing in for the control's filter. FilteringColumn is built the same way: mostly optional delegates, with defaults when they are null.

For the startup test, I build a real MauiApp. I assert that among the IMauiInitializeService registrations there is one from the controls' assembly, identified through typeof(DXButton).Assembly. I also assert that IDXPrintService and IDXSaveFileDialogService resolve. Checking by assembly avoids tying the test to an internal initializer type name.

For filtering, I parse a filter with an And of a Team equality, an Age bound, and an Or mixing Age and Name. The interesting edge case is that Or group, since it spans two columns. I expect the Age column to get only the plain "[Age] >= 18" part, and Name to get null, because its only condition sits inside the shared Or. The exact handling of the mixed group depends on the splitting logic, so the test pins it down. ResetFilter must push null back through the client's setter. The null dispatcher argument is avoided by passing an action that runs its argument inline, and the data control is null.